The gate's check methods and their comments are full of internal bookkeeping tags: review-round numbers such as "N9 round 5", decision references such as "D-228(c)", and finding codes such as "L4" or "D13". A reader who doesn't have those records can't tell what a check is for from its description. The summaries, remarks and section comments should say plainly what each check proves about the screen, in words that stand on their own. The meaning must not change, and nothing the checks report should change either.

Each private check method in this part of Gate opens with a summary such as "N9 round 2 (D-226(d)): the review queue's ticks…". Inside, banner comments split it into sections, most led by a finding code and a decision reference, for example "── L4 (D-237(b)): a property added after the lease form was made is found". The words after the tag already describe the behaviour being checked. The tags only point into a review history that someone reading the source doesn't have. Several other gate files carry the same kind of tags ("Queue 312", "sheet 5 of UAT 697", "B3 gate", "1.1:" numbered comments), and those are being cleaned up along the same lines.

The fix is to drop the prefix and keep the sentence, capitalising the first word where the tag used to start a summary or plain comment. Most comments need nothing more. A few need real rewording because the tag was doing grammatical work. In the remarks of ControlAccountsRoutesAndOpeningDate, "L2 names the way an unmatched receipt is confirmed" uses the code as the subject. It becomes "Banking names the way…". "L7 shows the wizard's opening date" becomes "the wizard shows its opening date". The remarks on ConfirmAllShownAndCountsNamed lose their "(L2/D7)", "(L1/D2)" and similar parentheticals, and the sentences still read correctly without them. The settings-advice comment loses its "(D-227(d) keep-open, reworded by D-234(m))" note. What is left still says the advice no longer names the base currency the chart fixes.

I considered removing the codes everywhere, including inside the Check label strings, which still end in "(L5)", "(D13)", "(L9; dated since D-228(b))" and so on. I am leaving those alone in this pass. They are printed output, the gate's stdout marked "gate:", and other tooling may match on them. The same goes for the Console.WriteLine headers in the other gate files, such as "Queue 312's fix round…". Changing reported text is a separate decision from cleaning up comments, so this pass is comments and XML doc only.

Some places need care. The `id` constant in the wizard check contains "(D13)" and is a Check label, so it stays. The cref to MasterWords in the remarks must survive the edit intact, so the doc still resolves. The two-line banner comments must stay as comments on both lines after the first line is shortened. The same applies to the lease-form refusal note, whose second line used to begin with "N9 round 5 (L4, D-228(c))". A few banner rules end up shorter than their ruling. That is only cosmetic.

This is comment-only, so nothing but the doc XML changes for the compiler. The other gate partials get matching edits, for example replacing "the 1.9 behaviour" with a description of the company card. I still need to search the rest of the Gate partials for any remaining round or decision prefixes in comments, so the style is consistent across the class.

No new test is needed. The existing gate run should produce exactly the same PASS/FAIL lines, with the same label text, before and after. Any difference in the gate's output would mean a string literal was touched by mistake. A build with XML doc warnings enabled would catch a broken cref or malformed summary.